The step attribute group types have been reworked around the source and target sides of a step. The old names (SourceView, TargetView, CompRFID, InSourceHeights, InTargetHeights, Tip, InTipTouchHeights) are being replaced with side-based names for source, target, aspiration, dispense, tips and target tip touch. The converter that picks the editor view for each group still switches on the old names. Until it matches the new model, it cannot build, and it cannot show the right view for a group. Each group should again open its proper view.

The converter switches on the group type and creates each view once, lazily, in a cached field. It then sets the step as DataContext, or for the mix views sets MixHeights.CurrentStep, and returns the cached control. Source, target and RFID groups currently share one SourceTargetView. The heights, tip and tip touch groups each have their own view. All of these cases name members of the old enum, which the model rework is replacing, so the switch has to follow.

The mapping is straightforward. Source and Target share _sourceControl. Aspiration maps to PipettingHeightsView and Dispense to TargetPipettingHeightsView. Tips maps to TipView and TipTouchTarget to TipTouchView. The sibling multi-value converter already maps Aspiration and SourceMix to the Source group, and Dispense, TargetMix and TipTouchTarget to the Target group, so my naming here should agree with it. I'm not keeping the old names as aliases, because the rest of the model is moving to the new names and two names for one group would be confusing. The RFID group has no replacement in this switch, so I drop its case and update the comment. I still need to check what the switch does for a type it does not list, and whether anything still creates an RFID group.

A test should feed each new group type with a step and check the view type that comes back. It should also check that Source and Target return the same cached instance, and that a second call reuses the instance with the new step as its DataContext.